The test harness starts a single content server once for the whole test run. A test cannot stop that server to check offline behaviour, such as the app loading pictures from its cache, and then bring it back. Later tests would find no server running. Tests need to stop and restore the server at the same address.

Today App holds a readonly ContentServer that is created in a field initializer. The static constructor probes a free loopback port and keeps it in a local variable. It starts the server on that port with the "server" data folder, then points GOTOSEE_SERVER at it. Once a test calls Server.Stop(), there is no way back. The port is gone with the constructor, and the field cannot be reassigned. I would rather build a fresh ContentServer than restart a stopped instance, because I don't know whether Start can safely run twice on one object.

So the port becomes a static field, Server becomes assignable, and a public Restart creates and starts a new server on the same port and folder. The constructor then calls Restart too. Keeping the same port matters because the environment variable is set only once. The home-page test stops the server and calls Restart in a finally block, so later tests still get a server even if an assertion fails. The tests should pin down that a start after the restart reaches the server again. A probable risk is that the port is briefly not free when it is reused, which is worth keeping an eye on.